A packaged project plug-in is only known to work in one narrow case: a single C# command, loaded straight from the build output folder. That is not how the host loads it. The host picks the plug-in up from its own plug-in folder, with nothing else from the build beside it. Projects also mix languages, so a Python command in the same project has to survive packaging too. The .rhp should work alone in a plug-in folder, with every command running from the scripts it carries, whatever each is written in, and without the project's source files.

Right now the test writes a single AddPoint.cs, adds it as a normal Rhino3DCommand, and round-trips the project through JsonStream. It asserts that exactly one command named AddPoint comes back. After packaging it checks that the .yak exists and deletes the C# source. It then hands Assembly.LoadFrom the Points.rhp inside the build path, runs AddPoint, and expects the document's object count to rise by one. That proves the plug-in embeds its C# script. It says nothing about Python, and it loads the assembly from a folder that may hold other build output.

The loading is the part that worries me. LoadFrom from the build directory lets the runtime resolve anything sitting next to the .rhp there. The host has no such folder when it loads a plug-in. It scans its plug-in folder and reaches its own API only through the base classes the plug-in derives from. So a plug-in that quietly depends on a neighbouring build artefact would pass this test and still fail for a real user. The other gap is that Python scripts go through a different path, and none of it is exercised.

I'd rather not keep LoadFrom and just point it at a copied file. Instead I'll copy only Points.rhp into a fresh "host" directory and have the CommandRegistry load that whole folder, the way the host would. That takes a folder-loading entry point on the test registry, probably LoadFolder taking a path and a writer. It also probably means the packager has to embed the Python script and its language marker alongside the C# one, and the generated plug-in can't lean on host assemblies beyond its base classes. Those other files still need a look once the test drives them.

For the test itself, I'll add AddLine.py, a "#! python 3" script that adds a line from the origin to (4, 0, 0), and register it after AddPoint. Checking the round-tripped command names as an ordered sequence, AddPoint then AddLine, pins down that both survive and that their order is kept, which the single-element assertion couldn't. Both source files get deleted before loading, so neither command can fall back to disk. I'll hold one reference to the document's Objects table so the counts before and after come from the same table.

The assertions should pin down three things. Both commands return "Success". The object count grows by exactly two. The newest CurveObject has a length of 4.0 to nine decimal places. The length check matters because a count alone would pass if the Python command added the wrong geometry.